The table-play analytics event factory is called `SolmeLix`. That name says nothing about what the class does, so every caller in the UI and table logic is hard to read. It should be renamed to a descriptive name that all its call sites use consistently, with no change in behaviour.

Right now `GameActionPanelView` records the raise input method through `Singleton<SolmeLix>.Instance.SetLastRaiseInputMethod`. It passes "predefined" from the preset path and "slider" from the slider click, and the slider call only runs when `Model` is not null. The class behind that call builds table-play events and keeps per-table hand state, but its name hides that. I'm renaming the class to `EFGame`, which fits its role as an event factory (it derives from `EventFactoryBase`). A wrapper or alias would leave two names in use, so I'd rather do a plain rename.

Every reference has to move together, or the build breaks. That covers this view, `BuyInWindowView`, `CheckFoldWindowController`, `RebuyWindowController`, `TableManager`, `GameTableLogic`, `AppLifeCycle` and the class's own doc comments. `SolmeLixPreparation`, `SolmeLixStop` and `SolmeLixTableInfo` are separate types, and I'm leaving them alone for now. No logic changes, so the existing analytics tests should pass unchanged. Those tests should still confirm that both input-method strings get recorded.